The virtual printer and its sibling components leak native resources when errors occur. A failed accept leaves its listening socket open. A failed read leaves the client socket and its buffered stream alive. Looking up a printer's driver name never releases the printer handle. The service is long-running, so these leaks pile up, and they should be released every time.

In AcceptConnection the SocketException handler logs the error and calls StartSocket. The socket that faulted, which is ar.AsyncState, is never closed, so every restart orphans a listener. The catch-all in Read only logs. The ConnectionState's ChildSocket and HybridStream stay open even though nothing else in this file will touch that connection again. The driver-name helper chains SafePrinter.OpenPrinter(...).GetPrinter() and drops the handle, leaving the native close to finalization, if that happens at all.

I close the faulted server socket before StartSocket. In Read's general catch I pull the ConnectionState from AsyncState, close the child socket and dispose the stream. The printer lookup goes into a using block so the handle is released even if GetPrinter throws. The same pattern belongs in the queue and named-pipe counterparts. One edge case still needs checking: AsyncState might be null or already disposed by the time the catch runs, in which case Close or Dispose could throw again. A test should force a read failure and confirm both the socket and the stream end up closed.